The test classes each carry their own private copies of the same helpers. Each has its own way to accept the privacy policy, to write an edited game table into the data path, to tap HUD buttons, to run frames until a condition holds, and to reach the boosts pane. The copies have already started to differ. The shop tests should use one shared version of each so that every suite behaves the same and a fix lands in one place.

In the shop tests, Menu gets past the policy with a raw World.Step("key Escape", "wait 10"). The private Table helper reads the shipped file from Resources/text under AppContext.BaseDirectory, runs the edit on it, and writes the result into w.DataPath, where the game looks before its shipped copy. Wheel and the J7 first-launch test both go through Table. The boot, race and race-extras tests hold their own versions of the same steps: PastPolicy, an inline read-edit-write of GAME_PARAMETERS, Touch, RunUntil and ToBoosts. The two RunUntil copies already differ in where they check the condition: one in the loop header, the other in the loop body with an early return. I am moving these onto World as World.PastPolicy, w.Table, World.Touch, World.RunUntil and World.ToBoosts, so the shop suite should call those instead of keeping its own copies.

Table is an instance method on World because it needs that world's DataPath. It still has to run before Program.Boot when the world is built with boot: false, since the game reads its tables at boot. I am not changing the order of calls in J7. PastPolicy should send the same Escape and wait the shop menu already uses, so Menu keeps its behaviour. The existing assertions, such as the 2000 start cash, should keep passing unchanged; that shows the shared helpers are equivalent, and I don't need a new test. The remaining callers in the suites not covered here still need to be checked.